When a package is opened more than once in the same PackageGetView, or the box is tapped again, the reveal repeats. Each reward slot then shows a second copy of the card or relic next to the first. The reveal should run once per tap, and each slot should show only the rewards of the current package, with no leftovers from an earlier reveal.

Each time the view sets itself up, it calls btn.onClick.AddListener(PlayPackageAnimation), and the existing comment says as much: handlers pile up, and every one of them reruns the reveal. PlayPackageAnimation looks up each slot, Shuffle/Card_Type_N/Image, and adds the new reward under it. It never clears what an earlier reveal put there. So a second tap, or a second package, leaves duplicate items. I clear the button's listeners with RemoveAllListeners before adding this one. That is simpler than tracking whether a listener was already attached, and the button probably has no other handlers that need to survive, though I should confirm that.

In the reveal I empty each slot with Utils_Transform.DeleteAllChild before filling it. I also reinitialise selectGroup with InitCompent(1, 1, TipView.OnUnselectElement) before the loop. Otherwise the group probably still holds the rewards that were just destroyed. The test should click Shuffle/Card_Type twice and check that "card Whirlwind" and "relic Golden Compass" each appear exactly once.